The generated unit-test fixtures for the tiket database entities are full of casts that do nothing, such as (int)72 and (string)"…" on literals. They make the mock setup noisy and harder to read and review. The cleanup should leave the same values and the same test behaviour, including the shared EntryNum key and the single Bulan change on update.

In the TbAkStatus fixture, CreateMockInstance_Generated and UpdateMockInstance_Generated set EntryNum, Tahun and Status through (int) casts on integer literals, and Bulan through a (string) cast on a string literal. Those literals already have exactly those types, so the casts add nothing. They probably come from a template that casts every assignment whatever the column type. Dropping them changes no value. EntryNum stays 72 in both methods, so Update after Insert still finds the row by the same key. Bulan still differs only by the trailing "2", so the update still changes one visible field.

I am stripping the casts rather than rewriting the assignments some other way, so the mock data is untouched. The sibling fixtures get the same cleanup: nullable and System.Int32 casts, as-casts on Copy(), and base-type casts. Where a property is Nullable<int>, a plain literal still converts implicitly. No new test is needed. The existing Insert, Update, Clone and ValueEquals tests should pass unchanged and still compile.